Players can only move the hero by tapping a destination or by dragging to pan the camera. They should be able to press on the hero and drag across neighbouring tiles to draw a route, step back along it, and have the hero walk it on release. The walk tests should reflect this.

Today the run-interruption test taps (0,2) and checks that the hero enters "Run". It then taps the tile the hero currently stands on and expects "Idle" a second later, with the hero snapped to that tile's position. Drawing makes the hero's surroundings touchable: the hero and its four side zones go on the PlayerTouchZone layer, and DrawPath reads the tile from the collider its raycast hits. A held press near a running hero probably no longer acts as a plain stop tap. The old assertion describes behaviour that no longer fits.

I'll rewrite the test to drive the mouse directly. Mid-run, it sets the mouse over the world point (4,0,0) and holds it. After one frame it asserts "SearchPath". It holds for two more frames and releases, then after two seconds asserts the hero stands exactly at (4,0,0). Dragging and stepping back get their own tests. I also need to check MonsterTests, which read the hero's layer, and Play.Drag, which should move over every tile between the two ends.